TIFF fax images are decoded as if every code row starts on a byte boundary, for both CCITT Group 4 and one-dimensional T4 data. Many files pack rows bit-contiguously, so they decode wrongly. Byte alignment should apply only when the T4 options request it.

Right now the method that builds the fax layout always passes true as the second argument to FaxLayout, and I take that argument to be byte alignment of rows. For compression 4 it sets encodingMode to -1 and endOfLine to false. For the other case it reads T4Options, rejects bit 0 (two-dimensional coding), sets encodingMode to 0 and takes endOfLine from bit 2. Alignment ignores all of this, so streams without padding fall out of step after the first row.

I am adding a byteAligned local. It is false for Group 4. For T4 it follows bit 2 of options, the same test already used for endOfLine, and it is passed to FaxLayout in place of the constant. The comment about bit 2 needs to mention alignment too. I still need to confirm that the decoder honours this argument for both encoding modes. Tests should cover three files: a Group 4 image with unpadded rows, a T4 image without bit 2 set, and a T4 image with bit 2 set and padded rows, which should decode as it does now.